Several game test classes each carry their own copy of a helper that reads a Text component's string under a path, and their own filter over the game log for "Exception" or "Error" lines. The copies drift apart in name and in which log kinds they check. The tests should share one version of each through the game fixture.

Right now at least three test classes declare a private static helper, called Text in some and TextOf in another. Each one does owner.transform.Find(path).GetComponent<Text>().text. Each class also has its own NoExceptions or NoExceptionsLogged that skips the logs seen so far, filters by prefix, and asserts that nothing matched. One checks only "Exception" and the others check "Exception" and "Error". The code is the same in every copy, and the copies differ only in the prefixes, so the prefixes belong as a parameter. I'll put a static Text(Component, string) on GameFixture, plus an instance method that takes the log count to skip and a params list of prefixes, because it needs Logs. The failure message stays the matched lines joined by newlines.

The fixture then needs System.Linq for Skip, Where and Any. The callers swap their local Text for GameFixture.Text, and each NoExceptions wrapper shrinks to a single call. I'm keeping the wrappers so the tests don't have to change. Behaviour should stay exactly the same, so the existing tests pinning it down is the check. That includes the case where "Exception" alone is checked, so "Error" lines must still not fail that class.